Reading a list of connections fails whenever a dial-tone connection arrives with a JSON null for "createdOn" or "lineId". Such records should load normally, and those two values should come through as empty (null) instead of aborting the whole list.

Right now the custom converter for Connection reads "createdOn" with serializer.Deserialize<DateTime>. For CloudDialToneConnection it reads "lineId" with Deserialize<long>. When either token is a JSON null, the deserializer cannot produce a non-nullable value and throws. That kills the whole List<Connection> read, even though the other fields are fine. The existing comments already say this. The straightforward fix is to request DateTime? and long? so a null token yields null and a real value still parses. For that to compile, CreatedOn and LineId probably have to be nullable on the domain types, so I need to check those properties and any callers that treat them as plain values.

I prefer this over skipping null tokens by hand or defaulting to DateTime.MinValue or 0, because those would turn "unknown" into a misleading real value. I am leaving the connectionNumber handling untouched. A test should deserialize a dial-tone record with createdOn and lineId both null. It should assert that DisplayName is still read and that both fields come back null.